The patient status button shows the wrong state. When a visit has been signed in but not signed out, it reads "Status: Pending". Once the visit is signed out, it reads "Status: In Progress". Staff need an open visit to show as in progress and a closed one as pending, both on the profile view and in the edit form.

Two places render PatientProfile_PatientStatus from the latest visit log, ordered by signInDate DESC: the surface control that sets btnProfilePatientStatus, and the form renderer that sets btnRef. Both test signOutDate.Year > 1900 and show "In Progress" when it is true. An unsigned visit has a minimum date for signOutDate, so an open visit falls through to "Pending". The check is inverted. I'll flip both to signOutDate.Year <= 1900 and fix their comments to match. The case with no log stays as it is. Using DateTime.MinValue directly would be stricter, but the 1900 threshold probably exists to catch a sentinel date from storage, so I'm keeping it.

The existing test signs a visit in and then clicks the button, expecting the click to sign it out. It never checks the label before that click. I'll add steps that reopen the patient through search. The test should then assert "Status: In Progress" on the view button (btnvPatientProfile_PatientStatus) and, after btnEdit, on the form button, before the click changes it to "Pending".